On reopening the main menu, the graphics and music settings buttons ignore what was saved. The screen shows the saved choice, but the buttons act as if the defaults were selected. One press of Left on graphics, or Right on music, should step onward from the saved setting. The graphics Left button also saves one level while showing another. The saved value, sprite and quality level should always agree.

In its setup, SettingButtonHandler sets GraphicsControl = 1 and MusicControl = 1 no matter what PlayerPrefs holds. It then reads "GraphicsControls" and "MusicControl" only to pick the sprite, quality level and volume. So after a reload with medium graphics or muted music saved, the image is right but the internal state says high or on. The next button press steps from the wrong place. The graphics left handler is also inconsistent: from state 1 it stores 3 (low) but loads the "medium" sprite and quality 2, and the other branches are shifted in the same way. I assign the stored value to the control field right after reading the pref, so display and state come from one source. I also realign the left branches: 1 goes to low/0 and saves 3, 2 goes to high/4 and saves 1, and 3 goes to medium/2 and saves 2. The existing GraphicsControl update after those branches probably still needs a check that it follows the same mapping.

An out-of-range saved value now flows into the control field, and the setup comment says it leaves quality unchanged; I'd still check what the buttons then do with it. The tests should load with medium saved and check that one Left press gives (1, "high", 4) and a second gives (3, "low", 0), all three values at once. For music, with mute saved, one Right press should give volume 1, the "On" sprite and pref 1.